The object grid's context menu offers no way to reach TFS, although the grid already keeps a TFS connector for the NAV client it is connected to. Users want to see an object's TFS history, view or compare the TFS version of the selected objects, pick a label, create a label or a branch, and see which TFS server, project and label apply. All of this should appear only when the tfs_enabled setting is on.

Right now the grid builds its context menu from a fixed array of function names: Mark, Unmark, ToggleMarking, ChangedOnly, FieldFilter, TableFilter, ClearFilters, CopyObjectText, PasteObjectText, Documentation, ActivateClient and Compile. Each MenuItem carries its name in Tag and goes through OnToolbarClick. When the grid connects to a client, it creates a new TfsConnector and assigns it to Tfs, but nothing on screen reflects that. So I extend the same array with six Tfs-prefixed names and handle them as new cases in the OnToolbarClick switch. That keeps them on the existing Tag dispatch instead of wiring up separate handlers. Menu visibility is settled once, when the items are created. Any name starting with "Tfs" is collapsed unless Settings.Default.tfs_enabled is on. That is a prefix test, so none of the existing names may begin with "Tfs", and none do. Changing the setting while running probably does not update the menu until the grid is built again.

For the info panel I call ShowTfsInfo straight after ConnectToNavisionClient, and again in the disconnect path once Tfs is set to null. Calling it before the check for a null navConnector.Connection matters: if the connection fails and the method returns early, the panel still shows the right state, hidden when ProjectPath is missing. The handlers run CheckTfsClient themselves, because the menu items stay visible even when no client is connected. A test should confirm the TFS items are collapsed when tfs_enabled is off. It should also confirm the info panel appears only when a client with a ProjectPath is connected and disappears after disconnect.